The assign-footprint dialog still reads its warning and confirmation texts through the old resource-lookup class name, which the rest of the UI is dropping in favour of the new shared name. It should look its texts up the same way as the other dialogs. Its "cancel your edits?" prompt should also carry a question caption, like the other yes/no overwrite prompts.

This file fetches two texts through Renrano_.Message with ResourceLookup.Message keys. The first is the CaptionWarning/AskToOverwriteLibraryAssign pair inside the while loop: any answer other than Yes returns, and Yes breaks out. The second is CheckCancelAssignFootprint, asked only when _is_changed is set. The sibling dialogs are moving to LM.Message and LM.String, so I switch both lookups here to LM with the same key names. That should leave the resolved text unchanged, though I still need to confirm that LM exposes these exact keys.

For the cancel prompt I replace the nested MessageDialog.CaptionType.Confirmation with MessageDialog_CaptionType.Question. That is the form the attribute-overwrite prompt uses, fully qualified under Renrano.Interface.UI.Dialog.Type, for the same kind of Yes/No choice. Some OK/Cancel deletes elsewhere still pass CaptionType.Confirmation, so I leave those alone. I also have to check that this file can resolve MessageDialog_CaptionType unqualified, or add the using. The button handling must stay the same: No or Cancel returns and keeps the edits, and without edits the dialog closes with no prompt. A test should check that both keys still resolve to non-empty text, that the cancel prompt shows the question caption, and that answering No keeps the dialog open.